The "last inventoried" date field is filled in two places in this activity: when a product is loaded and when the user picks an item from the selection dialog. Each place has its own copy of the same rules: treat dates in 2010 or earlier as unset, fall back to the older inventory date, otherwise leave the field alone. Only the first copy explains those rules. I want both paths to show the date through one shared piece of logic with the explanation attached, so the two screens cannot drift apart when the rule changes.

Today the product-load path and the list-selection path each run the same block on `lastInventoriedDateTxt`. The block checks `LastInventoryDate` for null and for a year above 2010 and, if both pass, formats it as "yyyy-MM-dd". Otherwise it tries `InventoryDateOld` with the same two checks. If neither passes it does nothing. Both copies sit in a try with an empty catch. Apart from the variable they read, the only difference between them is that the load path has a comment saying why the 2010 cutoff and fallback exist, and the selection path does not. Nothing is wrong in behaviour. The issue is duplication: a change to the cutoff year or the format could easily reach one path and miss the other.

I'll pull the block into a private instance method that takes an `InventoryModel` and writes the field. Both sites then call it. The load path passes `currentProduct` and the selection path passes `item`. I still need to confirm that `item` in the selection handler really is an `InventoryModel` and not some list row type with similar properties. If it isn't, the call won't compile, and I'd need to map it or widen the parameter. The load-path call runs inside a lambda, probably a UI-thread callback. An instance method called from there still touches the view on the same thread as before, so threading doesn't change.

I'm keeping the logic exactly as it is: the same null checks, the strict `> 2010` comparison, the same format string, the same preference order, the swallowing catch, and the case where the text is left untouched when neither date qualifies. The comment moves into the method so it covers both callers. I'm deliberately not reshaping the rule while moving it. That way the refactor stays purely structural and easy to review. Nothing else in the file needs to change.

A test should pin down the shared rule through both entry points. With a `LastInventoryDate` in 2011 or later, that date is shown. With a date exactly in 2010, or null, the code falls back to `InventoryDateOld` under the same cutoff. When both are missing or too old, the field keeps whatever text it already had. The load and selection paths should give identical results for the same product.